Looking up a patient's clinical procedure requisition by external system number currently matches any requisition whose stored number merely contains the given value. This can return the wrong requisition. The lookup should match only the exact external number for that patient.

Today GetByExternalId filters CliRequisicaoActovalraLiosUtentes by Pk_utente and by Numero_sistema_externo.Contains(externalId), then takes FirstOrDefaultAsync. Because Contains is a substring test, a short id such as "123" also hits a stored "41234" or "1230". FirstOrDefaultAsync then picks one of those rows with no ordering. The comment above the query even admits this. The caller can get a requisition belonging to a different external order for the same patient, and nothing signals it.

The fix is to compare with equality instead of Contains. I will keep the patient filter and FirstOrDefaultAsync, and rewrite the comment to say the match is exact. I am not trimming or normalising case in code. Whether the database collation treats case or trailing spaces loosely under == probably still needs a check. Callers that counted on partial matches would now get null, and that is worth a look. A test should pin down that a substring of a stored number returns null, that the exact number returns the row, and that another patient's row with the same number is not returned.